The choice-table reader in Choices hardcodes its own byte limit instead of using the table's shared maximum, so the two can drift apart. The lookup in Get also uses a colour-specific variable name for what is a generic choice. Both should follow the shared definitions.

When Choices deserializes a table, it reads a length and rejects anything below zero or above the literal 16384 before allocating the byte array. ChoiceTable already exposes MaxBytes, which is probably the limit the writing side respects. Keeping a separate literal here means that if MaxBytes changes, the reader will reject valid messages or accept larger ones than the table allows. Comparing against ChoiceTable.MaxBytes ties the two together. The bounds stay the same: a negative length, or one strictly greater than the limit, throws OverflowException. The comment above the check still mentions 16384 bytes, so I need to confirm MaxBytes has that value and consider rewording the comment so it does not go stale.

In Get, the out variable is named colorName, but the table holds generic choices with a fallback to _default. Renaming it to choice makes it match the class and does not change behaviour.

A test should send a length exactly at MaxBytes and confirm it is accepted, and send MaxBytes plus one or a negative length and confirm it throws.